Two gaps in the raider game's map and battle flow. First, walking the player's party onto a rival raider hideout does nothing. The player should be met by that hideout's attack briefing, with time paused, and only the Attack option should be offered, not Defend. Second, when the player's leader dies in a battle, closing the battle screen carries on as if nothing happened. Instead, another raider should take over as leader when succession is allowed, and otherwise the game should end on the game-over screen with the "you have died" result.

Today the rival-hideout attack test opens the briefing by hand with BanditBaseWindow.instance.Open, so arriving on the hideout never shows it in play. PartyMovement walks the path and reveals the surroundings, but it never looks at the tile the walk ends on. I'll have the walk, when it stays on the start tile, check that tile for a RaiderHideout that is not the player's base. If it finds one, it pauses time unless time is already paused and opens BanditBaseWindow with the moving party. BaseCombatScreen shows the Attack or Defend button for the mode but never hides the other one. A leftover Defend button from an earlier defence could therefore stay active, so each branch must switch off the opposite button.

For the leader, CombatUI's end-of-combat close just hides the screen. When it closes, I'll check whether the organization has lost its leader. If leaderIsDead is not set, SelectNextLeader picks a successor. If leaderIsDead is set, GameOverScreen opens with result 1. That depends on organizationHasLeader being true from the start, so the world setup that creates the leader has to set it. LocationDefense also needs a static instance, and it should be hidden when the screen controller returns to the start screen, so a stale defence panel doesn't linger.

The tests should pin both behaviours. Moving the party onto the rival hideout and ticking should leave time paused, the rival selected, Attack active and Defend not clickable. The leader test runs with succession off and on: defend the hideout, auto-resolve, kill the leader, then end combat. With succession on, a single new leader should exist, at rank 3 in the test setup, and no game-over screen should show. With it off, the game-over screen should show the youHaveDied text.